When the COM settings dialog is saved and the stored language is not one of the entries in the language list, saving fails instead of completing. Saving should succeed, and the stored language should stay as it was, so that the user's other settings are not lost.

In btnSave_Click, COMSettingDlg writes the language with cmbLang.SelectedItem.ToString(). If Settings.Default.SelectLanguage holds a culture that the combo does not list, for example "fr-FR", nothing in the combo is selected at load. SelectedItem is then null, and the ToString call throws partway through the save. I will guard that one assignment so the setting is written only when an item is selected, and otherwise left as it is. Picking a default entry such as en-US would be the other choice. I reject it because it would silently overwrite a language the user chose some other way.

The test in the dialog tests sets COMPort to DeviceEnd.ProgramPort and SelectLanguage to "fr-FR". It then opens the dialog, answers Yes to the prompt and calls btnSave_Click. It should pin down two things: DialogResult ends up Yes, so the save completed, and SelectLanguage is still "fr-FR". Afterwards, a finally block must restore "en-US", save the settings and close the dialog, so other tests are not affected.